When shifting subtitles earlier, times near the start of a file can go negative, and the output comes out broken. Files with extra blank lines between entries also parse wrongly. Shifted subtitle times should stop at zero, and stray blank lines should be ignored. Then real-world SRT files come out valid.

Right now `change_times_miliseconds` adds `increment_decrement_value` to both the start and end millisecond values of each entry. Nothing bounds the result. If the shift is larger than an early entry's start time, the value goes negative, and that probably formats as a nonsense timestamp. The fix is to clamp each sum with `Math.Max(0, ...)`. That keeps the existing data shape and changes nothing for non-negative results. Rejecting the whole shift would be worse, because the later entries still deserve to move. A start and end can both collapse to zero, which I accept.

The reader loop assumes each entry begins with an index line followed by a time line. So an extra empty line between blocks gets read as the index, and the real index gets read as the time, and every field after that is misaligned. I'll skip any line that is blank after trimming before reading the index and time. A test should load entries separated by double blank lines, shift them by more than the first start time, and check that the output has clean blocks with the time floored at 00:00:00,000.